Several map view problems need fixing. Pressing the marker button while no measurement is selected fails instead of doing nothing. When several overlays are loaded side by side, the view fitted to them shows only where they overlap, not all of them. Switching to a measurement too short to draw a line still shows the previous measurement's track. A polygon geofence replaced by a circle leaves a stale fence image behind. The cached track, fence and waypoint images can also be disposed while a paint is still drawing them. The map should stay correct and stable in all of these cases.

Setting CurrentMode to AddMarker calls MeasurementsManager.CurrentMeasurement.AddMarker(Center) without checking for null. With no measurement selected, that throws. I want the marker, the sound and the redraw flag to happen only when a current measurement exists. The mode still has to fall back to oldMode either way, so that pressing the button twice leaves the mode where it started.

The overlay fitting code keeps bounds named minN, maxW, maxS and maxE. North takes the maximum and south takes the minimum, which together cover every overlay. West, however, starts at Double.MinValue and takes the maximum, and east starts at Double.MaxValue and takes the minimum. That yields the strip shared by all overlays, and the comment even describes it that way. Two overlays spanning 8–9 E and 9–10 E then collapse to a single line of longitude. I'll make west start at Double.MaxValue and take the minimum, make east start at Double.MinValue and take the maximum, and rewrite the comment to say the bounds enclose all drawn overlays. I'm leaving the odd variable names alone.

The stale track comes from CreateCurrentImage. It disposes and replaces currentImage only on the paths that actually draw a line or markers. When the new measurement has neither, the old bitmap survives and is still painted. The same function also points to the threading problem. These Create… methods run on a pool thread and dispose the shown bitmap before the new one exists, while OnPaint may be drawing it through DrawCurrentMeasurement, DrawCurrentGeoFence or DrawWaypoints. CreateCurrentGFImage and the waypoints builder follow the same pattern.

I'll fix both problems the same way. Each builder draws into a local Bitmap, disposes its Graphics, and then, under a single imageLock, disposes the old field and assigns the local. OnPaint wraps each of the three draw calls in that lock. Since the local stays null when nothing is drawn, assigning it clears the old track, so the stale-track fix falls out of the swap. I'm choosing this over locking the whole build because the drawing is slow. Holding the lock only for the swap keeps paints from waiting on it. One lock object for all three layers is enough, since each critical section is tiny.

The circle fence is a separate bug. DrawCurrentGeoFence draws a circle directly and disposes currentGFImage, but it leaves the field pointing at the disposed bitmap. Any later check that the image exists would then draw a dead object. Setting the field to null after disposing fixes it. This code runs inside DrawCurrentGeoFence, so it is already under the paint-side lock and consistent with the swap. I still need to check how the polygon path decides whether to rebuild, to confirm that a null field triggers CreateCurrentGFImage.

Tests should cover each of these cases. Pressing AddMarker twice with CurrentMeasurementID at -1 should leave CurrentMode unchanged and not throw. Calling CreateCurrentImage for a full track should leave currentImage non-null, and calling it for a two-point measurement should leave it null. Building the polygon fence image, then switching to a circle and drawing, should leave currentGFImage null. Two adjacent overlays that finish loading after the first paint should both fall within 0–240 px horizontally after the next paint. The race itself is hard to test deterministically, so I'll rely on the lock structure for that.